The SOAP client for NF-e is hard to read. Locals have meaningless names such as d, a, b and r. A certificate helper is called reader even though it is not a reader. Every service method stores the response, copies its OuterXml into a temporary string and only then returns it. Some calls also cast lookup results to XmlElement, which clutters them. I want this code to read plainly, in the same style as the neighbouring CT-e client, with no change in what is sent to the services or returned to callers.

Each operation in this class follows the same pattern. It builds a service proxy, attaches the certificate that the constructor loaded once through AlbetorAD, and passes the proxy a node from xdados. That node is either a clone of the document or the first element with a given tag name. It stores the response in r, copies r.OuterXml into a local called xml, and returns that string. CreateInstance parses dados.xml into d, converts tipoEmissao and codigoFiscal into a and b, and always returns a SoapClient4NFe. None of the names tells a reader what the value is, and the two-step return adds three or four lines per method without adding meaning.

I am renaming the locals to say what they hold: documento, tipoEmissao and codigoFiscal in CreateInstance, and ad for the AlbetorAD instance, which is the name the CT-e client already uses. The conversions and the LoadXml call stay where they are. LoadXml still throws on malformed input before a client is built, and Convert.ToInt32 still throws on non-numeric values, so the factory keeps failing in the same places. I am deliberately not removing or reworking those lines here, because that would change when errors surface, and this is meant to be a pure cleanup.

In each operation I collapse the call and the OuterXml access into a single return expression. The order of evaluation is the same. The proxy call runs first, and then OuterXml is read from its result. If a service ever gave back null, the NullReferenceException would come from the same expression as before. consultarStatusServico keeps its statServ local so that the existing comment about a missing consStatServ still sits next to the lookup it describes.

The casts to XmlElement on GetElementsByTagName(...).Item(0) are the only part that needs real care. Item returns an XmlNode. Dropping the cast only compiles if nfeAutorizacaoLote, nfeRetAutorizacaoLote and nfeStatusServicoNF accept an XmlNode parameter. The inutilizar, registrarEvento and consultarSituacao methods already pass xdados.Clone() without a cast, which suggests the generated proxies take XmlNode. I still need to check those three signatures before relying on it. At runtime the cast never mattered. GetElementsByTagName yields only elements, and a null reference casts to null, so the missing-element case still sends null to the proxy. That is exactly what the existing comments warn about, and it stays unchanged.

The CT-e client changes in the same spirit. Its redundant (XmlNode) casts on xdados.Clone() go away, and recepcaoCancelamento becomes recepcaoEvento, because that method registers any event, not only cancellations. Keeping both clients in the same shape makes later comparison between them easier. I am leaving the comments about per-instance certificate loading and the process-wide TLS setting as they are, because the behaviour they describe does not change.

A test should confirm that each operation still returns exactly the OuterXml of the proxy's response for a given input document. It should also cover a document that lacks enviNFe, consReciNFe or consStatServ, to confirm the failure still happens in the proxy call rather than earlier in this class. Beyond that, the main check is that the project compiles against the real proxy signatures. If one of them turns out to require XmlElement, I have to restore the cast for that method.